The damage board configuration rows are tab-separated text with decimal values for origin X/Y, fade start time, fade duration and text size. Today these values are read using whatever culture the machine happens to run under. On a system whose locale uses a comma as the decimal separator, the same data file either fails to load or yields wrong numbers. The floating-point fields should be read the same way on every machine, treating the file as culture-neutral data with a period as the decimal separator. This keeps damage text positioning and fading consistent for all players.

Both places that read a row, the constructor-style parsing block and the private Init method, split dataRow on tabs and call float.Parse on fields 1 through 4 and field 7 with no format provider. float.Parse with no provider uses the current thread culture, and a comment in the first block already says so. Under a culture such as German or French, "0.5" is not read as one half: the period is probably taken as a group separator or rejected outright. So the same config file could load, throw, or load with inflated values depending on the player's OS settings. The data is authored once and shipped, so its numeric format is fixed and must not depend on the reader.

The narrow fix is to pass CultureInfo.InvariantCulture to each of those float.Parse calls, which needs a using for System.Globalization. I could instead set the thread's CurrentCulture to invariant at startup. That would hit every piece of code in the process, including user-facing formatting, and would hide the dependency instead of stating it where the parsing happens. So I prefer the explicit per-call provider. The int.Parse calls on fields 0 and 8 also use the current culture. For plain integers without sign or grouping oddities this rarely matters, and I am leaving them alone for now. The stale comment goes away once the behavior it warns about is fixed. Both blocks have to change together, or Init would reintroduce the problem when it re-reads the row. Other config readers in the project probably follow the same pattern and still need a look.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then parse a row containing values like "1.5" and "0.25", and assert that OriginX, OriginY, FadeStartTime, FadeDurationTime and TextSize come out as the exact invariant values. It should check this through both the initial parse and Init.